The descriptive comments on VideoFrameSource and its members (the class, DefaultVideoBufferLevel, GetFrame, TakeFree, and the note in the Decoder setter) make claims about behaviour and about other classes that nothing checks, so they can silently drift from the code. The same kind of "what this is" summary sits on many types across the projects. Remove these descriptions so the code stands on its own, with no change in behaviour.

VideoFrameSource carries XML summaries and inline notes. They describe the frame buffering, the shared decoder and who disposes it, how many frames DefaultVideoBufferLevel keeps, and when GetFrame returns null. The Decoder setter also has a note explaining why it sets every frame's FrameNumber to -1. These statements point at other classes, such as VideoSpriteSceneObject.Frame and SceneObjectsOptimizer, and no test or compiler check keeps them true. I want them gone rather than reworded, because rewording would only swap one set of claims the code does not enforce for another. I am deleting them in this file and doing the same sweep over the other files that carry this style of type summary.

Only comments go. The setter's early return when the value is unchanged, its reset of FrameNumber to -1, the public static DefaultVideoBufferLevel of 5, and the bodies of GetFrame and TakeFree all stay as they are. Public members will lose their XML docs, so I still need to check whether any project treats missing-documentation warnings as errors or produces a documentation file. That is the only way this could break a build. No behavioural test is needed. The check that matters is that the solution builds cleanly with no new warnings promoted to errors.